The summary report's archive count per profile relies on its own list of archive extensions, separate from the one the file browser uses to decide what opens in the archive viewer. If the two lists drift apart, the report and the browser disagree about what an archive is. The report should count exactly the files the browser treats as archives.

Right now SummaryReportForm keeps a private ArchiveExts set containing ".7z", ".louzip" and ".lou", compared case-insensitively. Its doc comment claims these are the same extensions the browser opens in ArchiveViewForm. When it builds a ProfileRow, it counts the active files whose extension is in that set. ExplorerForm already holds the real rule, a private static IsArchive that checks its own ArchiveExts. Nothing links the two copies, so adding an extension on the browser side would quietly leave the report counting too few archives.

Copying the set again, or moving it into a shared constant, would still leave two call sites working out the rule independently. So I'll make IsArchive internal and pass it straight to Count as the method group, then delete the report's set. Files with no extension produce an empty string from Path.GetExtension, so they are not counted, the same as before. A test should check that the report's count matches ExplorerForm.IsArchive for mixed-case archive names and for files without an extension.